When a customer's invoice mail is sent with EnviarCFD and the invoice's PDF is missing on disk, the failure should stop the send and record a clear reason on the transaction. That reason should name the missing file, so operators know which document to regenerate.

EnviarCFD builds the mail by resolving the PDF and XML paths with BuscarNombreCompletoArchivo. It looks up the PDF first and then the XML right after. So a missing PDF probably leaves its error to be overwritten by the XML lookup, or it never reaches the transaction's Mensaje. My plan is to look up the XML only once the PDF is found. That way the "NO SE ENCONTRO EL ARCHIVO …" message from the PDF lookup is the one that survives. I prefer this to adding a separate existence check, because it keeps a single place that reports missing files.

The existing test already covers a missing customer mail and a missing server. I am extending it, and renaming it to say it now also covers a missing PDF. The test generates invoice 1, deletes its PDF and queues a new EnviarCFD. It should pin down that NumError is 3, the same code as the no-server case. It should also check that Mensaje is exactly "NO SE ENCONTRO EL ARCHIVO GPR010101AB1_SA_00000001_TNO020202CD2.pdf". That assertion proves the PDF error is the one recorded and that it names the file.